When the save was written by a newer version of the game, loading it fails, but the start sequence carries on anyway. It runs on state that never loaded and ends in NullReferenceExceptions. The start should stop at the failed load, leaving only the mandatory-update prompt working, with its button opening the store.

Right now the guard around a wrapped routine catches an exception, reports it and then does yield break. That ends the guard coroutine. Anything that yields on the Coroutine returned by StartCoroutineWrapper takes that end as normal completion and resumes. Core's start probably waits on its set-up and load steps this way. So a load that throws with "Cannot load scene data version 19 (maximum supported is 18)" is followed by the rest of the start, running on a city that never loaded. Rethrowing would not help, because Unity would still end the coroutine and the waiter would still resume. Checking a failure flag after every wait in Core is more invasive and easy to miss at one call site. Instead, after reporting, I break out of the stepping loop and park the guard forever, yielding null each frame. Waiters then never go on. The guard stays stoppable through the returned Coroutine, and it ends with PersistentGameObject. I still need to check that the loop's normal end leaves through its own yield break and never falls into the parking loop. The comment on StartCoroutineWrapper should state this contract.

Because the start now halts before loading completes, other code can be reached in a half-started state. One case is SpriteButton asking for RunningTutorial, which should only happen once SceneControl reports loadingComplete. The mandatory-update window also needs its prefab and "UpdateGame" button registered. A test should take a save with a format version one above StateFormat.Last, with its hashes fixed up in the metadata. It should then assert four things: the version message appears, the update window is shown, tapping its button opens the store URL, and no NullReferenceException occurs.